The Vocabulary game's screen code, and several other games and menus, choose sound effects by bare numbers such as 4, 5, 6 and 7. Nobody reading the code can tell which sound is which without checking the audio loading order. It is easy to play the wrong one by mistake, and comments have to spell out "sound 5" to explain themselves. Every call site should name the sound it means: button click, ring, correct, error, card flip, explosion. What players hear must stay exactly the same.

Right now every sound on the Vocabulary screen goes through Engine.Instance.Audio.PlaySound with an integer literal. The settings toggles all play 6 after writing the flag to Player.Instance.Settings.Vocabulary and saving. Those toggles are practice bad words, space sensitivity, allow swap, show info, case sensitivity and recycle. Opening the word range menu, the kana toggle and changing mode also play 6. The F1 hints for romaji, translation and images play 7, and so does the handler that stores Mode into the settings and saves. A correct romaji or translation entry plays 4, and so does a correct image pick. Wrong entries and wrong picks play 5, alongside the study point penalty and the attempt counters.

The code works. The problem is meaning. A reader sees a number like 5 and has to remember or look up what it sounds like. The same numbers are scattered across the Memory game, the Runner bomb, the options menu and the vocabulary level loader. One of the Memory comments even has to say "sound 5 plays as a refusal" to make sense. That is a sign the numbers carry meaning the code itself does not express. A mistyped digit would compile fine and quietly play the wrong sound.

I want one shared set of named constants, which I'll call AudioConstants, with each name tied to the index it replaces. I've seen 3 as CardFlip, 4 as Correct01, 5 as Error01, 6 as ButtonClick, 7 as Ring and 8 as Explosion02. The numbered suffixes leave room for more variants later.

I'd rather use plain integer constants than an enum. PlaySound probably takes an int, so named ints drop straight in without casts and without touching the audio API. I'm also avoiding per-file private constants, because all these games share one sound table and should share one set of names. I'll still check PlaySound's signature and how the sound list is loaded, to confirm the parameter type and that these indices really are those sounds.

The main risk is a wrong mapping, which would silently change what players hear. So each replacement has to keep the value it had. In this file the 6s become ButtonClick, the 7s become Ring, the 4s become Correct01 and the 5s become Error01. The mode-saving handler that plays 7 keeps Ring, even though it sits among buttons that click; I'm not changing behaviour here, only naming it.

The same substitution goes into the other files. The Memory AI menu toggles keep ButtonClick for allowed clicks and Error01 for refusals, and that comment gets reworded to say "the error sound". Card matches get Correct01 and mismatches get Error01. The card flip gets CardFlip. The options menu selection change gets ButtonClick, and so does the vocabulary level loader. The Runner bomb gets Explosion02 when it goes off and Error01 on a repeat push. Once that's done I'll search for any remaining literal PlaySound calls, so none are left half converted.

A useful test pins each constant to its numeric value: 3, 4, 5, 6, 7 and 8 for the names above. If the table is reordered or a constant is edited, the test fails instead of the game playing the wrong sound. Ideally it also checks that each index is in range of the loaded sound list. Beyond that, a quick play-through is enough to confirm nothing changed: toggle a setting, press F1, give a right and a wrong answer, and pick an image.